The tree control keeps its data table in a store shared by the whole application, so every instance and every user sees the same table. It should instead keep the table per user and per control. The test harness that runs pages in-process can't exercise this, because it sends no cookies: each request arrives as a new visitor, and a postback loses whatever the earlier GET put in the session. The harness needs to keep a session across a GET and the posts that follow it, the way a browser does.

Right now Host.Process builds a fresh Request for every call and hands it to HttpRuntime.ProcessRequest. Request answers header lookups only for content type and length when there is a body, and passes everything else to the base class. No Cookie header ever goes out, and any Set-Cookie the runtime sends back is dropped. Once the control stores its DataSource in Page.Session under a key that includes UniqueID, a postback test would find the session empty, and load-on-demand expansion and selection would have no table to work from.

I'll hold the cookie on Host, since Host lives in the site's domain and persists across calls. A call with a null body counts as a GET and clears the cookie, so every test starts as a new visitor. Posts send the stored value. Request takes the cookie in its constructor and returns it for HeaderCookie. It captures a new value from Set-Cookie, keeping only the part before the first semicolon so attributes like path aren't echoed back. I'm not sure whether the runtime sends this through the known-header path or by name, so I'll override both SendKnownResponseHeader and SendUnknownResponseHeader. After processing, Host keeps the new cookie if one was set and otherwise keeps the old one. That way a response that doesn't reissue the cookie doesn't wipe the session.

Only one cookie is tracked, which should be enough for the session id. Tests should confirm that a GET followed by a post sees the same session data. They should also confirm that two controls on one page keep separate tables, and that text keys now expand correctly.